Every screen inherits ShowProgress, HideProgress and ShowDialog from the shared base fragment, but all three currently do nothing. Screens that call them to show a spinner during long work, or to put up an alert with a few choices, get no feedback at all. The user cannot tell that something is loading and never sees error or confirmation prompts. I want these calls to really show and hide a progress indicator and a button alert. They have to work even when called from a background thread, and a click handler passed in should learn which button was tapped.

Right now ShowProgress, HideProgress and ShowDialog in the base fragment have empty bodies. Any screen that relies on them gets nothing on screen. The class already has RunOnMainThread, which hands work to Activity.RunOnUiThread, so I'll route the progress calls through it. Callers, probably including sync or network code, may well call them off the UI thread. I'll keep one ProgressDialog field. ShowProgress dismisses any existing dialog before it shows a new one, so repeated calls don't stack spinners. HideProgress dismisses the dialog and clears the field, and calling it when nothing is showing should do nothing. The canDismiss flag goes straight through as the cancelable argument.

For the alert, the callback parameter is typed as object, probably so the signature stays platform-neutral. I'll cast it to IDialogInterfaceOnClickListener, and if the cast fails the buttons get a null listener. Buttons map in order to positive, negative and neutral. A null or empty array gives an alert with no buttons, and anything after the third entry is ignored. I'm also adding a static overload that takes a Context and an isCancelable flag, so code without a fragment can build the same alert. The instance method just forwards Activity with cancelable set to true. When the context is an Activity, the static overload shows the alert via RunOnUiThread. Otherwise it calls Show directly, and that only works if the caller is already on the UI thread. A non-Activity context such as the application context may also fail to show a dialog at all, so callers should pass an Activity where they can.

A test should cover three things: ShowProgress called twice leaves only one dialog open, HideProgress closes it, and a three-button alert calls the listener with the button that was tapped.